The error handlers in the repository search form call `Utility.E` unqualified. Once the WinForms code sits alongside a `GarroTix.Utility` namespace, that name is ambiguous and may no longer resolve. Exceptions in the form should still reach the Orion error reporter, and the project should build.

FrmFindRepository catches exceptions in three places: its constructor-side setup (InitColors and the details view), the search that fills lstResult, and the accept path that sets DialogResult and hides the form. Each catch hands the exception to `Utility.E`. The short name works only while nothing closer is called Utility. The codebase now has a `GarroTix.Utility` namespace, for example `GarroTix.Utility.Documents.Parameters`. Inside a GarroTix namespace, `Utility` probably binds to that namespace rather than to `Orion.Utility`, so the call stops compiling or points at the wrong thing.

I'll write `Orion.Utility.E` in full instead of adding an import alias. That matches what the neighbouring query designer forms need, and it stays stable if more namespaces appear. Other files need the same sweep: bare `E(ex)` calls, and `Strings.Left`, which probably also collides with something else and needs `Microsoft.VisualBasic.Strings`. Behaviour should not change. `CheckUniqueName` still resets after the search's Try block, so a failed search must not leave the unique-name filter set. The tests should pin down a clean build, errors in each of the three handlers reaching Orion's reporter, and that flag reset after a failure.